After a user logs in, or finishes signing up, the app has to register the push token, load the remote settings, set the campaign the app was opened from, start chat and run the goalkeeper's first-convocation check. New sign-ups also need all of this, and in the same order as a normal login. Without it, registration ends in a half-prepared session.

AppUtils already has pieces of what happens after authentication, such as SetCampaign(apiServices). There is a chat start, AppConfigurations.LoadConfigurations and FirstConvocationCheck.GoToConfirmationPageIfNeeded. The new register flow in RegisterCredentialsPageViewModel signs in with newUser: true and then needs the same steps as the login page. If I copy the sequence into the register view model, the two paths will drift apart. So I am putting it in one static AfterLogin(IApiServices, IPushTokenService) next to SetCampaign, and both callers will use it. The login view model probably has to switch to this helper too, which I still need to check.

Order matters here. The push token goes first so it is tied to the fresh session. Configurations load before the campaign and chat, which may depend on them. The convocation check runs last because it may navigate. It is synchronous, so it is not awaited. A test should pin down this order and show that a sign-up calls the same sequence as a login.